Calling RoomDto.Clone() changes the original room: its CeilingTex and FloorTex are swapped for fresh copies that the clone then shares. Cloning should leave the source room's texture objects untouched and give only the clone its own ceiling and floor textures.

Right now Clone() assigns CeilingTex.Clone() and FloorTex.Clone() back onto this instance. It also replaces every BoDaXianList and addLightList entry in place, and only then calls MemberwiseClone. So the original loses its own texture references, and both objects end up pointing at the same new texture copies. Nothing is actually separated, and any outside holder of the old texture objects no longer matches the room.

The fix is to take the MemberwiseClone first and set the two cloned textures on the copy, then return that copy. I'm leaving the BoDaXianList and addLightList loops as they are. The lists themselves are shared references after a memberwise clone, so replacing entries on the copy's list would hit the original anyway. Giving the copy its own lists would be a wider behaviour change, probably affecting callers, and it needs a separate look. I'll update the summary comment to describe this accurately.

A test should clone a room and check two things. The original's CeilingTex and FloorTex references must be unchanged. The clone's textures must be different instances from the original's.